The task-progress code is hard to read and easy to break. The starting percentage 5 is repeated as a bare number in several places that must agree. Tuples are read by position (Item1 to Item7), and several names mislead: the field holding a local run's start tick is called Generation, and a generic timer name hides its job. I want clearer names and a single shared starting value, with no visible change in behaviour.

Right now `ObserveCloudProgress` seeds a cloud task at 5 and raises it by one per poll, capped at `MaxEstimatedProgress`. `TaskPercent` falls back to the same 5 for a waiting or processing cloud task with no entry yet. For local runs it returns 5 + 92·s/(s+45), where s comes from `Environment.TickCount64 - run.Item2`. That second item is declared in `localRuns` as `Generation`, but it actually holds the tick count when the run started. So the name lies, and the code sidesteps it by reading the field by position. I'll rename the field to `Started` and read it by name. I'll also put the starting percentage into one named constant used at all three sites, so a later change can't move the cloud seed away from the local base. The comment still describes the curve with 0 s giving 5, so the constant has to stay 5.

Elsewhere I'm doing the same kind of cleanup. I'll name the tuple elements in the restore snapshot and the save-change check so they stop using positional `ItemN` reads. `timer` becomes `pollTimer`, the `AddToggle` helper becomes `AddAction`, and the batch-download tuple's `View` becomes `Caption`. The home card's bottom margin borrows `HistoryBatchSize` as a pixel value. I'll write that spacing as 12, but I need to confirm that constant's value so the layout doesn't shift. Tests should pin three things: an unseen cloud task reports the initial value, its first observation yields that value plus one, and a local run at zero elapsed time reports the initial value.